Several alarm-ringing paths misbehave. An alarm whose content comes from the server plays nothing when the server only answers after the alarm fires. A second snooze can hang when every available snooze clip has the same title as the one just played. A random audio alarm with no audio to pick should tell the user and keep its popover open. A snooze that fires after its alarm was deleted should not open a popover or leave a wake lock held. These need regression tests so the fixes stay in place.

In the popover activity, when the remote content list is missing, the code starts GetRemoteMediasAsync and then calls Task.Delay(5000) without awaiting it. That call returns at once. The code then filters Session.RemoteContent straight away, before the server has answered. A server-backed alarm such as one with RemoteMediaId and MobileContentUrl set therefore finds nothing to play when it rings. I want getRemoteMediasTask.Wait(5000) in both places, the snooze path and the alarm path, so the fetch gets a bounded wait. I keep the existing five-second ceiling and do not block with no limit. The test starts the DorvefenServer on a free port and points ALARMCLOCK_API_URL at it. It rings the alarm and asserts that the last playback line ends with the content URL. To reach the port helper, ClockTests.FreePort has to become internal.

The anti-repeat logic has the same flaw in three places. The guard checks `Count > 1` and then loops until it picks an item whose title differs from the previous one. If the list has two or more entries that all share that title, the loop never ends. That happens when the server's copy of the bundled snooze clip, "Laughing", sits next to the local one. The right condition is whether any candidate has a different title, using snoozeMedias.Any and medias.Any against prevSnooze or Session.PrevAlarm. That states the real requirement, and it also covers the single-item case. The snooze test seeds RemoteContent with one entry of MediaTypeId 3 titled "Laughing" and snoozes twice. The second tap runs on a Task with a 5000 ms wait, so a hang fails the test instead of freezing the run. It then accepts either the raw snooze sound or the remote URL, since the pick is random.

For a random audio alarm with no non-default audio media left, the test deletes those media and fires the alarm. It expects the "There is no audio content!" toast and a popover that still shows the alarm's title. I am pinning the behaviour down here as much as fixing it. I still need to check that the empty-list branch reaches that toast and does not throw.

For the deleted-alarm case, the teardown of the activity currently unhooks Media_OnError but neither releases the player nor releases a held wakeLock. I release both, checking wakeLock.IsHeld first. The test enables snooze and rings the alarm, checking for "wake lock: NotificationReceiver" on the screen. It snoozes, deletes the alarm through the list, and fires the snooze after the snooze minutes have passed. It then expects AlarmsView to be current and no "wake lock" text on the screen. Whether the receiver itself skips the popover for a missing alarm still needs a look. The test will show it either way.

While I'm in these files I also fix a few nearby problems. The volume formula uses Math.Log(maxValue - x), and with x at 100 that is the log of zero, so the result is not a finite volume. Setting x to 99 avoids that. The snooze scheduler uses alarmManager.Set, which the system may postpone. I switch it to SetExactAndAllowWhileIdle on M and later, and SetExact before that. The snooze sound service also releases its player on Completion and unhooks that handler where it already unhooks Prepared.

The tests each use AppSetup. The server test restores the environment variable and stops the server in a finally block, so a failure does not leak state into later tests.